The parsers for OpenType contextual positioning and substitution tables, including the chained-context positioning Format 3 reader, take their input stream through a parameter called `variableToken`. The name says nothing about what the argument is, so anyone reading or debugging the offset and seek logic has to work out that it is the font stream being parsed. I want the parameter to read plainly as the stream in this parser and in its sibling table readers, so the code is easier to follow and review. Parsing behaviour must stay exactly as it is.

`ChainedContextPositioningFormat3.UpdateStub` reads a chained-context positioning table from a stream. It saves the starting position first. It then reads the format field into `generatorLength` and reads each count followed by its array of offsets: backtrack, input, lookahead, and finally the lookup records, which are stored flat in `lastCancel` at twice the lookup count. After the whole header is read, it seeks to each non-zero coverage offset relative to the saved start and parses a `CoverageTable` through `CheckTreeNode`. Every read, seek and parse in that method goes through one parameter, `variableToken`.

The problem is only one of naming. `variableToken` suggests a lexer token or a placeholder, not a `Stream`. The doc comment above the method talks about counts and offset arrays that "sit back to back" and have to be read in order. That ordering is the whole point of the method, and it is much easier to check when the thing being read from is called `stream`. The same parameter name shows up in the sibling readers: `OtfChainContextSubstFormat3.UpdateStub`, `OtfContextPosFormat3.UpdateStub`, `OtfContextSubstFormat3.UpdateStub`, and `OtfMarkMarkPosTable.CheckTreeNode`. I want to rename it in all of them together so the family reads consistently and nobody has to wonder whether the different name means something different.

I am keeping the scope to the parameter alone. The method has other unclear names: `deploymentSet` for the table being built, the untyped-sounding `array`, `array2`, `array3`, and fields like `lastKeywords`, `parentLine`, `lastHandler` and `lastCancel` that hold backtrack, input and lookahead coverages and lookup records. Renaming those too is tempting. The fields, however, are shared with the base class and used by the lookup code elsewhere, so renaming them reaches far beyond this file and mixes a mechanical change with a much riskier one. The parameter is local to each method and its rename is purely textual, which keeps this easy to review. The locals can be cleaned up separately.

Since this is a rename inside each method body, the sequence of calls has to stay identical. That means `ClearStream` for each count, `BuildAssembly` for each array, the array sizes taken from the counts, the `> 0` guard that leaves a zero-offset coverage null, and the seeks computed as `position + offset` with `SeekOrigin.Begin`. I also need to make sure every occurrence is caught, including the three coverage loops. A leftover reference would simply fail to compile, so the compiler guards against a half-done rename within the method. The one thing the compiler does not make obvious is callers. If any call site passes the argument by name as `variableToken:`, it stops compiling and has to be updated. Callers probably pass it positionally, but I still need to check, and the same applies to the sibling methods.

Beyond the files I am touching, I should search for any remaining `Stream variableToken` parameters in the other OTF table readers, so the naming ends up uniform rather than partly fixed.

Behaviour does not change, so a test only needs to pin down that parsing still produces the same result. I would feed a small hand-built Format 3 chained-context table with known backtrack, input and lookahead counts, including one zero offset. The test should assert that the coverage arrays have the expected lengths, that the zero-offset entry is null, that the other entries are parsed, and that `lastCancel` holds twice the lookup count in read order. Running the existing font-shaping tests across the sibling readers would cover the rest of the rename.